Error codes are attached to exceptions in three ways in the client. The cloud licence check sets the exception's Data inline, the server connection test has its own private helper, and synchronization has another. We want one shared way to tag an exception with the code that ExceptionInfo.Create reads, so the key can't drift between call sites.

Right now CloudLicenseService throws an InvalidOperationException with an object initializer that writes Data["ErrorCode"] = "Cloud.NoSubscription". TestServerConnection has a private Error factory that builds an InvalidOperationException and writes the same key. ServerCompleteSynchronizationService has a private WithCode that mutates Data and returns the exception. So the "ErrorCode" string literal lives in three places, and ExceptionInfo.Create has to agree with all of them. I'm adding a generic WithErrorCode<T> extension next to ExceptionInfo. It returns T, so a caller can still write `throw new X(...).WithErrorCode(...)` and keep the concrete type, and it also works on a caught exception before a bare rethrow. I'm choosing that over keeping an Error factory because a factory is tied to one exception type, and synchronization also tags HttpRequestException.

Each of the three files needs the Oblatix.ManicTime.Shared using, and the two private helpers get deleted. The extension is internal, so I should check that these projects can see it. That probably means InternalsVisibleTo or sharing the source. A test should confirm that ExceptionInfo.Create reports "Cloud.NoSubscription" when the licence request fails. It should also confirm that the message and inner exception are unchanged.